Several warning and error messages in the QA certification checks print enum values by their raw member name rather than by the code name users know. This affects the missing required linearity test message, the span scale mismatch message and the APS indicator mismatch message. In those mismatch messages one side of each comparison is already shown as the proper name and the other is not, so the two values can look different even when they mean the same thing. All enum values in these messages should be shown in one consistent, user-facing form.

In this file, three messages format enum values with ToString. The first reports a required linearity test that was not found and passes req.Range.ToString(). The second compares a test summary with its computed summary and passes codeSpan.ToString() right after FirstEnumName(tsd.SpanScaleCode). The third passes apsInd.ToString() right after FirstEnumName(lsd.APSIndicator). ToString on a VB enum gives the member identifier. FirstEnumName is probably meant to give the display or code name. So in the mismatch messages the reported and calculated values are rendered in two different ways, and a user reading the message cannot compare them directly.

The fix is to route each of these values through FirstEnumName, the helper the neighbouring arguments already use. A separate formatting path inside each message would be a worse choice. The same substitution is going into other modules: RATA load labels, qualification type messages, MATS parameter keys and SFTL level messages. So FirstEnumName is the project's chosen convention. summary.Result.ToString() in the span message is left as it is. Its type is unclear from here, so whether it also needs converting should still be checked. Other ToString calls on enums elsewhere in this file still need a look too. The ones here are the cases I am sure about.

Edge cases: if an enum value has no name attribute, FirstEnumName should probably fall back to something readable, and I should confirm how it behaves there. Nullable values, such as the GetValueOrDefault calls elsewhere, are unwrapped before they are passed in. A test should build a span scale mismatch and an APS indicator mismatch and assert that both sides of each message show the same form. It should also check that the missing-linearity message shows the range by its code name and not the enum member identifier.